The solution no longer compiles because the partial declarations of MissingModulesInformationsPopup clash. One part builds its content by passing a lambda to LoadDataTemplate, but no overload of that name accepts one. A parameterless constructor is also declared more than once. The missing-modules popup code needs to build again without changing how its content looks.

Right now the popup's constructor is an expression body that passes a lambda to LoadDataTemplate. The only LoadDataTemplate in the class is a private, parameterless instance method in another partial file, so the call has no matching overload. The partial next to MissingModulesInformationViewModel also declares its own constructor and OpenPopup, which means the class has two parameterless constructors. I'm turning the lambda-based builder into a private method, BuildModulesFrameContent, that returns object. I'm also adding a small static LoadDataTemplate(Func<object>) that just runs the loader, which needs `using System`. Renaming the parameterless builder to BuildModuleItemView keeps the two jobs, frame content and item view, clearly apart instead of relying on an overload.

Other things change with this. The duplicate partial next to the view model goes, so callers of OpenPopup probably need a look. New fields for the popup and modules list appear in another file. Other build errors get fixed too: DemoFormPage gets its constructor, SwipeChanged and Dispose, and DeviceInfoServices is added. A test should confirm the project compiles. It should also check that BuildModulesFrameContent returns a view whose header-grid labels pick up the keyless style.